The GameStates enum gives most states two or three names. TitleScreen is the same value as StartMenu. Playing and Game are both InPlay, and Pause is Paused. Win and LevelEnd are BetweenLevels, CreditScreen and Victory are GameEnded, and Upsell and NoMoreLevels are TrialModeOver. Game1, GameLevel and the tests each use their own set, so the same state is hard to trace through the code, and an assertion can read differently from what the enum reports. I want exactly one name per state, used the same way everywhere, with no change in behaviour.

Today GameStates declares StartMenu, InPlay, Paused, BetweenLevels, GameEnded and TrialModeOver. Below them it declares a block of aliases that reuse those values. The comment on that block says the aliases exist because Game1 and GameLevel name the same states differently. Game1 sets and tests TitleScreen, Upsell and CreditScreen, and it checks Pause alongside GameOver when it refreshes the roster. GameLevel sets Victory, NoMoreLevels and Game. The integration tests follow Game1's wording: Playing, Win, Pause, TitleScreen and Upsell. Because each alias has the same underlying value, every comparison works. But a reader who sees GameLevel set Victory and Game1 wait on CreditScreen has to open the enum to learn they are the same state. Also, when Assert.Equal fails, the name printed for an aliased value need not be the name written in the test, which makes failures harder to read.

The fix is to remove the alias block entirely, leaving TrialModeOver as the last member, and to switch every use to the primary name. I considered keeping the aliases and marking them obsolete, or just documenting them better. Either way the double vocabulary would stay in place, and new code could keep reaching for the old names. Deleting them also turns any use I miss into a compile error rather than a silent inconsistency. That matters here because the build is the only real check that the rename is complete.

The mapping has to be applied carefully because some states merge several names. Win and LevelEnd both become BetweenLevels. CreditScreen and Victory both become GameEnded. Upsell and NoMoreLevels both become TrialModeOver. Playing and Game both become InPlay. TitleScreen becomes StartMenu and Pause becomes Paused. GameOver had no alias, so it stays as it is. Comments that mention the old names should be reworded too, such as GameLevel's notes about Draw and AdvanceToLevel checking for Victory, and Game1's note about being forced back to Upsell. Otherwise the comments would point at identifiers that no longer exist.

Beyond Game1 and GameLevel, the test suites need the same treatment. In this integration test file the old names appear in several places. They cover joining and the first stage, the power-up search loop that restarts level 5 when the state is not in play, and the run where the home planet closes on the sun. They also cover the stage-win path, game over returning to the start menu, pause and resume including the controls screen, and the trial-related scenarios. A player-manager test file uses Pause, TitleScreen and Upsell and needs the same update. Anything else in the project that refers to GameStates probably needs a look as well, though the compiler will flag it.

There is no edge case in runtime behaviour, because the numeric values do not change. The one subtle spot is any code that relied on ToString or a switch over these values. A switch that listed both an alias and its primary name would already fail to compile as a duplicate case, so none should exist. Still, it is worth a search for string comparisons on state names.

The tests should keep asserting the same transitions under the single vocabulary. Winning a stage should be asserted as BetweenLevels, with the "Success" text and the hooray cue, and should lead to InPlay at level 2 after pressing A. Pausing should land in Paused, and leaving should return to StartMenu with the splash screen. Each existing scenario should pass unchanged apart from the names, which confirms the rename is purely cosmetic.